The hero equip UI test assumes the bag holds exactly one Equip1001 and that the panel always puts that piece on the hero. Now that the bag can hold more than one wearable piece, with a hero wearing one piece of a type, the test breaks whenever the starting bag or the panel's choice differs. It should check that whichever piece gets worn leaves the bag one fewer and shows in the card's slot.

Today the test asserts that the bag holds one Equip1001 before equipping. After the click it expects the worn row to name Equip1001, that item to be gone from the bag, and the slot to show "Name \"Equip1001\"". Those are hard-coded guesses about the starting bag and about which piece the panel offers first. The server rules test now expects the bag to hold both Equip1001 and Equip1002, and one wears only one piece of a type, so that ground moves. I'd rather not pin the UI test to a bag size or to the panel's pick order. So I record the amounts of both candidate pieces first, then read the worn piece's id from column 2 of the row.

Then I check that the amount of that piece is one less than it was. Checking that FindItem returns null only works when exactly one was held. I also build the slot check from the same piece. If the worn id is neither candidate, IndexOf returns -1 and the indexing throws, which still fails the test. Equip1001 and Equip1002 are probably the only wearables at the start, and that wants a look. The empty-slot check, the closed equip panel and reopening the card stay as they are.